The library tests check timing loosely and leave some visible behaviour untested. The one-shot audio test counts the completion callback while the source is still playing, so it does not show that the callback runs once, when the sound ends. The ambient light is checked in only one phase. Nothing checks that once the game timer reaches the late stage, the camera image effect turns on and the player becomes invincible. The tests should pin all of these down so regressions in audio lifetime, lighting and late-game effects are caught.

In the one-shot audio test, after 0.15 seconds the test asserts that `calls` equals 1 and that `once` is still alive. It then waits 0.1 seconds more and expects the source to be gone. So the test accepts a callback that fires before the sound ends, and allows the source to last up to 0.25 seconds. I want tighter checkpoints. At 0.08 seconds the source must still exist. By 0.15 seconds it must be gone, and only then should `calls` be exactly 1. That ties the callback to the end of playback without allowing much slack. The footstep test waits only 0.25 seconds for every step source to clear. I will extend that to 0.3 seconds so a step pitched low, at the 0.72 end of the allowed range, has time to finish.

For lighting, the test sets `normalizedGameTimer` to 0.25 and checks one colour. The phase should also affect the colour, so I will set `GameManager.Instance.phase` to 2 and expect a different tint, roughly (0.767, 0.3, 0.708). A single-phase check would miss a blend that ignores phase. The gameplay code that produces these colours still needs a look.

The restart test reaches a clean state, with a black light and no loop sources. From there I will set `GameTimer` to 13, run half a second, and require the `ImageEffectApplier` on the camera to be enabled and `PlayerController.Instance.invinsible` to be true. This probably guards against a restart that leaves the late-game trigger disabled. The check that the log contains no exception stays after these steps, so it also covers them.